The internal lambda-expression fields on the bulk operation carry names that don't say what they hold: `DefaultExpression`, `IdentityExpression`, `MappingExpression08`, `ColumnInputOutputExpression2`, `DeleteConditionExpression` and many numbered `MappingExpressionNN` entries. Some names even point at the wrong concept. For example, `DefaultExpression` actually holds the merge "matched and condition" column selector. This makes the column-mapping code hard to read and easy to misuse. Each of these fields should have a name that states the option it backs. Behaviour and the public `Lambda*Expression` properties must stay exactly as they are.

Right now the column-mapping routines pull member names out of internal `LambdaExpression` fields through `ExpressionEvaluator.GetMemberNames`. `AddIncludedColumns` reads `DefaultExpression` and `MarkInputColumns` reads `IdentityExpression`. `MarkOutputColumns` reads `MappingExpression08`. The input/output mapping passes both read `ColumnInputOutputExpression2`. The input and output member mappings use `ColumnInputExpression3` and `ColumnOutputExpression2`. The primary-key loop uses `ColumnPrimaryKeyExpression2`, and the delete-key loop uses `DeleteConditionExpression`. The logic is fine. The trouble is the names. Numeric suffixes and generic words like "Default", "Identity" or "Check" tell a reader nothing, and in several cases they suggest a meaning the field doesn't have.

I want to rename the fields at their declaration, following the pattern "what the column selector is for" plus a `Lambda` suffix. So `ColumnInputExpression3` becomes `ColumnInputLambda` and `ColumnInputOutputExpression2` becomes `ColumnInputOutputLambda`. `DeleteConditionExpression` becomes `ColumnSynchronizeDeleteKeySubsetLambda`. `DefaultExpression` becomes `MergeMatchedAndConditionLambda`. `IdentityExpression` and `MappingExpression08` become `IgnoreOnMergeInsertLambda` and `IgnoreOnMergeUpdateLambda`. The same pattern applies to the rest, such as `ColumnIgnoreExpression` becoming `IgnoreOnInsertLambda` and `LengthExpression` becoming `CoalesceOnMergeUpdateLambda`. I could add comments or wrapper properties over the old names instead. That would leave two vocabularies in the codebase and keep the misleading names as the real storage, so a straight rename is cleaner. The public `LambdaInputExpression`, `LambdaInputOutputExpression`, `LambdaOutputExpression` and similar properties keep their names and simply forward to the renamed fields.

The main risk is a mapping mistake. Every old field must map to exactly one new field, and no two old names may collapse into one. Swapping a pair, such as the merge-insert and merge-update ignore selectors, would compile cleanly but silently change behaviour. I'll go through the declaration block and every use site together, treating the declaration list as the source of truth. The private helper names in this file (`AddIncludedColumns`, `MarkInputColumns`, `MarkOutputColumns`) and the `HasXxxExpression` checks elsewhere stay as they are for now. Their names no longer match the fields they read, which is worth a later look, but renaming them now would widen the change.

Other places must move in step: the field declarations, the `Has...` null checks, the staging-table formula accessor loop, the `BulkInsert` primary-key warning check, and the public property getters and setters. I also need to check whether anything refers to these fields by string, for example through reflection or serialization. If it does, that would not fail at compile time and would need updating by hand.

Since this is meant to change no behaviour, tests should confirm that each public lambda property still round-trips through the same storage. They should also confirm that the mapping routines pick up columns from the same selector as before: the merge matched-and-condition selector feeds the included columns, the merge insert/update ignore selectors feed the input and output marks, and the synchronize delete key subset feeds the delete-key loop. Running the existing bulk insert, merge and synchronize tests unchanged is the key check.